Asking the instance manager to spawn an enemy, projectile or explosion whose prefab does not exist returns null the first time, but a repeated request for the same missing ID does not. Every request for a missing prefab should give null instead of failing.

In SpawnEnemy, SpawnProjectile and SpawnExplosion, an if block probably handles an EditorID that has not been looked up yet. It tries to get the prefab and returns null when that fails. I suspect the failed lookup still leaves an entry in Prefabs with no prefab in it. On the next call for that ID the if branch is skipped, and Prefabs[EditorID] is handed straight to PoolManager's Spawn for the "Enemies", "Projectiles" or "Explosions" pool. That breaks instead of returning null. I still need to confirm exactly how the first branch stores a failed entry.

I will add an else branch to each of the three methods that returns null when the cached entry is falsy. Using Unity's implicit bool check also catches a prefab object that has been destroyed. I could stop caching failures instead, but then every call would repeat the failed lookup. Keeping the cache and guarding it is cheaper and leaves the first path as it is. Tests should call each spawn method twice with an unknown ID and assert null both times.